When a player leaves a level for the menu, the tombstone's enemy-spawn timer keeps running after its scene is gone, and it keeps trying to raise enemies. Leaving a level should stop that level's tombstone from spawning, so nothing from a scene the player left keeps acting.

The enemy test plays level 9, waits 12, and checks that the tombstone has raised two enemies. It never checks what happens once the scene unloads. The tombstone's spawn timer is probably driven by something that outlives the scene, so it keeps firing and can set ShouldCreateEnemy again. The level clock and the views listening to the saved money and the level's purse have the same kind of leak, and those are handled in other files. I want the timer tied to the scene's lifetime, stopped when its owner is destroyed. I don't want scattered null checks inside the callback.

For the test, I keep a reference to the tombstone's model before leaving, because after leaving, Find on the view can't reach it. Then I click ExecuteBackToMenu and wait 11, about one spawn period. I assert that ShouldCreateEnemy is false, which shows that no tick fired on the dead scene's tombstone.